When exporting a model to code_aster, moments applied to shell faces are spread to nodes by a model-level helper that ignores the moment's own rules for shell faces and the element poses the builder already holds. The exported nodal loads should come from the moment itself, using those poses, so the code_aster file matches how the moment acts in the model.

In the moment branch of the load writer, faces that are not on shells already throw an InvalidOperationException. The shell faces then go to WriteShellNodalLoads with a callback that hands face and transform to Model.CodeAsterShellNodes. That helper knows nothing about the moment or about Poses. So the split across a face's nodes can differ from the one the moment object itself computes. I want the callback to call moment.ApplyToShellFaces(Model, face, …, Poses). That method takes a vector, not a delegate, so I evaluate transform on a default New VectorDouble() and pass the result. I need to check that evaluating at the zero vector is what the callers expect. I also need to check what the callback's return value feeds, since a Sub discards it. Routing everything through one path on the moment seems better than patching the model helper, which would keep two copies of the shell-moment logic.

In the all-zero check, which returns Nothing and writes no header, I use New VectorDouble() in place of VectorDouble.Zero. That fits the other vector API updates going in alongside, and the check should behave the same, probably. A test should show two things. First, a moment on a shell face exports the same nodal loads that ApplyToShellFaces gives. Second, an all-zero constant load still returns Nothing, and the shared header is written only once.